Two UI tests are flaky or fail depending on the data they are given. The credit withdraw test assumes the server's withdraw list contains a watch-ad option, and it does not, so selecting one finds nothing. The achievement-panel test picks the first jackpot task and predicts the button state from that task's live progress, so the assertion depends on whichever task happens to come first. Both tests should check fixed, known expectations whatever the server or table data holds.

In the withdraw test I set the PT count to 100000 and then select the item whose missionId equals TDConditionTable.GetWatchAdCondition().GetMissionId(0), expecting the "提现条件未完成" toast. The withdraw items come from server data, and that data probably never includes a watch-ad mission, so the select predicate matches nothing and the click does not test the intended path. Rather than change fixture data elsewhere, I rewrite the last row in place with UpdateItem, giving it the watch-ad missionId, cash 1 and needPt 100, then select that exact row. The PT count far exceeds needPt, so the only thing blocking the withdrawal is the unmet watch-ad condition. I add a short comment explaining why the row is forged.

In the achievement test, taking TDCreditJPTaskTable.dataList[0] and asserting interactable == completed && !rewarded restates whatever the implementation does rather than checking a known state. I choose the first task with limitType == 0 instead, and assert concrete values: the title still matches GetCreditJPTaskDatas()[taskId].m_title, m_ButtonTxt reads "领取", and m_GetBtn is not interactable. This assumes such a task exists in the table and starts incomplete in the fresh test state. I should check that assumption against the table; if none exists, First throws and the test fails loudly, which is preferable to passing silently.